The koin magnet loadout test opens the level and starts it by injecting fox guide events (button_select_level, button_start) rather than tapping the map node and the start button the way a player does. It should go through the real taps, so the test covers the actual UI path.

Right now the test calls foxGuide.instance.foxGuideEventReceived with button_select_level and "0,0". It then waits up to 100 frames for the CharacterSelect screen, picks the magnet in the SelectObjectsPanel, and sends button_start through the fox guide as well. So it never exercises the level node tap or the continueButton click. Levels.Play already does both real steps, but as one block. I can't use it directly because the test has to choose the helper between opening the screen and starting. My plan is to split Play into a Select(theme, level) that taps the node and waits for CharacterSelect, and a ClickStart that fires a pointer click on infoView.continueButton. Play then becomes Select, ClickStart, RunUntilRunning.

In the test, Assert.True(Levels.Select(0, 0)) replaces the injected select event and the manual wait, since Select keeps the same 100-frame RunUntil. Levels.ClickStart() replaces the injected start event. The existing assert on RunUntilRunning stays. One thing I should check is that the continueButton click really sends button_start. If it does, behaviour matches what the old event injection did.